Two things go wrong when setting up an arena mission. First, a mission whose asset is tied to one difficulty can still be switched to another difficulty in the loadout screen, so the mission plays at a difficulty its asset was never meant for. Second, missions generated for area maps can pick the tutorial mission asset, which should only ever be used for the tutorial. Both should be prevented, and a hostage reward should end up waiting in the cell room.

Today MissionLauncher.applyGrouping refuses a faction and difficulty pick only when no enemy grouping matches it. It never looks at mission.Asset. So if the asset has a difficulty of its own (anything other than Mission.Difficulty.None), clicking a different DifficultyButton still changes mission.DifficultyLevel. Separately, MissionsMapBuilder picks mission.Asset at random from every asset whose difficulty is None or equal to the mission's. The tutorial asset can pass that filter, so a hostile MapArea can hand it out.

My fix has two parts. In applyGrouping I also refuse a pick when the asset's difficulty is set and differs from the one chosen, and I keep the current level and faction. In the map builder I leave out any asset named GameSettings.TutorialAssetName. I could have added a tutorial-only flag to the asset instead, but the name constant already exists, so filtering on it is the smaller change. The DifficultyButton also needs to show the other levels as not interactable, so the refusal is visible in the UI. That button's code still needs a look.

The test sets the tutorial asset on a mission and sends SetMission to the LoadoutMission prefab. It then clicks a button for a different difficulty and checks two things: the button is not Interactable, and DifficultyLevel has not moved. It also builds ten hostile areas and checks that no mission in them uses the tutorial asset. Since that draw is random, ten areas make a leak likely to show up. I also want to pin down that a hostage character reward is placed in the Room.Type.Cell room, measured as the room closest to the hostage's position.